The administration grid for a custom query fails while it is being built when the query has produced no result rows and `Model.CustomQueryResult.Value` is null. It should render an empty grid with its column definitions and titles instead of throwing.

When the grid model is built, `RowData` is filled by calling `Select` directly on `Model.CustomQueryResult.Value`. If there is no result, that value is probably null, so `Select` throws an ArgumentNullException and the page breaks. The nearby comment already treats "no result node" as a normal case for paging, so a missing result is expected and the row data should be tolerated too. `ColumnDefinitions` does the same kind of `Select` on `Model.CustomQueryColumns.Value`. I am leaving it alone for now, but it still needs a look in case it can also be null.

I'll guard inline: when the value is null, pass `Enumerable.Empty<QueryResultRowModel>()` to the `CustomList` constructor, otherwise project as before. That keeps `RowData` a non-null empty list, so downstream grid code needn't special-case null. This is better than leaving `RowData` null or wrapping the whole initializer. The file needs `System.Linq`, which `Select` already implies. A test should build the grid with a null result and assert it has empty `RowData` with columns intact, and that a non-empty result still maps every row.